The call to oNavionics.loadChartTile hands back intNeededTileSizeWidth and intNeededTileSizeHeight, but their names suggest a size, not what they really hold. That misleads anyone reading the tile-selection code that follows. A short note at the call should say what these values mean.

At the call to loadChartTile, two integers come back by reference under the names intNeededTileSizeWidth and intNeededTileSizeHeight. A blnFromCache flag and intErrorcode come back too. The names read as a tile size. The code further down apparently reads them as the reference pixel within the 2048 tile, so a value of 1024 or more picks the second tile of the 2x2 set. That reading probably needs confirming against the logic below. Because of this mismatch, a maintainer could easily misread which quadrant is chosen.

I'm adding a comment at the call and leaving the names alone. Renaming the variables would touch every later use and risk behaviour changes for what is only a clarity fix. The comment should also mention bOk, which I assume is the out parameter's name on the loadChartTile side and still need to check there. Behaviour does not change, so there is nothing new for a test to pin down.